Two Account Details tests set up their own series before opening the screen, but the helper that opens it first reloads the shipped configuration, and the shipped series 1, Main, comes back with it. The rows inserted beforehand are probably lost, or in one test collide with series 1, so the Series combo may not offer Counter or Branch as intended. Each test should end up with the shipped Main series plus exactly the extra series it names, present when the screen loads, so the price type, state and series checks test what they claim to.

Today AccountDetails() takes no arguments. It calls ShippedConfiguration(), clears MstrLedgerDetails, enables Dealer Price (price types 4 and 6) in ConfigPriceTypes, and reloads the price type object before handing back the form. The two tests that need series insert into MstrSeries themselves, before they call AccountDetails(). NewLedgerSavedWithPriceTypeStateAndSeriesUntouchedStoresNone adds series 3, Counter. CustomersPriceTypeStateAndSeriesFromAccountDetailsComeIntoANewSalesInvoice adds both 1, Main and 2, Branch.

The ordering is the problem. The shipped configuration loads series 1, Main, anew. Anything put into MstrSeries before that step is probably dropped. In the second test, series 1 also duplicates what the configuration supplies. Either way, the series the tests select or leave untouched may not be the ones in the table when the form reads its combos. The fix is to insert after ShippedConfiguration() and before the form is built. That way the extra series sit beside the shipped Main one.

Putting the insert inside AccountDetails() seems better than moving each test's insert below a separate call. The configuration reload lives in the helper, so only the helper knows when it is safe to add rows. I will add an optional string parameter, strSeriesRows, that holds the VALUES tuples. When it is null, nothing is inserted, so other callers of AccountDetails() keep their behaviour. When it is set, one INSERT into MstrSeries runs with the same column list the tests use now. A richer typed parameter would be tidier, but the tests already write these tuples as literals, so a raw VALUES string keeps the call sites short.

Edge cases matter here. The second test must stop supplying series 1, because the configuration already provides Main and a second row with the same number would clash or duplicate. It now passes only "(2, 'Branch', 1, 1, 0, 0)". The first test passes "(3, 'Counter', 1, 1, 0, 0)". Number 3 is not the shipped 1, so it should coexist with it. I also need to confirm that ShippedConfiguration() really leaves only series 1. If it seeded others, numbers 2 or 3 could collide, and that still needs a look. The MstrLedgerDetails delete and the price type setup stay in the same order after the new insert.

Both tests then assert what they already do. The first checks that a ledger saved with only a price type chosen stores no state or series. The second checks that the customer's Dealer Price, Tamil Nadu and Branch flow into a new sales invoice. With the series now present, those assertions exercise the real selection rather than depending on rows that may have vanished. No other test should need changes, since the parameter defaults to null.